The arena guide stalls once it opens the rank notes: the notes panel appears, but the guide's next step never continues over it. The guide should carry on across the open rank notes, close them when it ends, and leave the player on the battle button, with the guide step recorded as finished.

When the arena guide reaches the step that opens the rank notes, RankNotePanel shows, but nothing tells GuideArena that the panel is up. So the guide's continue button for step 2 never comes. The fix is on the panel side: in Show, before base.Show, set openAct to GuideArena.GetInstance().GoOnGuide while the guide is not over, and to null otherwise. The panel then hands control back to the guide once it is open. Outside the guide, the panel opens as before without poking it. Doing this on the panel's open hook is better than having the guide poll or wait for frames, because the guide only moves on once the panel is really shown. Closing the notes when the guide ends probably relies on existing guide code, and that still needs a look.

The test sets the guide state with Save.SetGuide(5, 0, 0, 2), shows the main menu, and presses Return through to the rank notes. After a few frames it checks that GuideArena/2/ContinueBtn is shown. One more Return should hide both the notes and the guide, leave BattleBtn chosen, and set account.guide[1] to 1.